Editing an academic-level (Askuala Temhirt Dereja) entry and changing only its description fails to save. The form rejects the name as a duplicate, even though that name belongs to the very record being edited. Keeping the name and updating just the description should save normally.

In the update path, once txtAskualaTemhirtDerejaNam is not empty, the code calls IsGivenDataUnique on the typed name before calling UpdateAskualaTemhertDerejawochData. That check probably looks across all stored records, including the one being edited. So an unchanged name always counts as taken, and a description-only edit can never pass. The simplest fix is to skip the uniqueness check when the typed name equals the text of the item selected in lbxAskualaTemehrtDerejawoch. Uniqueness still applies whenever the name is actually changed. A different approach, passing the record's id to the controller so it can exclude that row, would mean changing the controller, and I want to keep this change inside the form.

One edge case is that this assumes SelectedItem is non-null on the update path. The surrounding code probably guarantees a selection there, but that still needs checking. The comparison is also exact and case-sensitive, so a name that differs only in case still goes through the uniqueness check. Tests should cover two cases. First, saving a record with its own name and a new description succeeds. Second, renaming it to another existing record's name is still rejected.